When the server's version config is incomplete, for example missing the forceUpdate attribute, the resource updater never reaches an error state and the player is left waiting. A forced app update whose link starts with https:// is also not recognised. Both cases should behave properly: a broken config should show the usual "download failed, please try again" notice, and a secure app link should ask the player to install the new app.

Today the handler for the downloaded version text parses the XML and reads attributes straight off the root, such as forceUpdate, appVer and appUrl. A missing attribute gives a null, and .Value then throws. Nothing catches that, so the updater probably stalls instead of failing. I could add a null check for each attribute, but many are read one after another, so I will wrap the whole parse branch in a single try. The catch sets mErrCode to NOTIFY_UPDATING_RES_FAILED and changes to E_UpdaterFailed. That also covers a non-numeric value and malformed XML. The forced-update test only accepts http://, so I will also accept https://.

While I am here, E_GetNeedUpdateFileList clears s_needDLConfig but not s_realDLConfig. On a retry that list probably keeps stale entries, so I will clear it too. The tests should check two things. A config without forceUpdate brings up obj_notifyErr with "下载资源出错,请重新再试!!!". A forced config with an https appUrl shows obj_needUpdater and does not load Login.